The scripted player's command language is missing two things the menu and desk tests need. "key" takes only a single key, so shortcuts that need a modifier held, such as a Ctrl or Shift combination, cannot be driven. Nothing moves the pointer, so tooltips, which open only once the pointer rests on an area, cannot be exercised. Also, "click" and "type" pick the first active object with the given name even if it cannot be seen, so a script can act on hidden UI that a player could never reach.

Today Execute's "key" case parses one KeyCode, hands it to EngineHost.PressKey and runs a single frame. There is no way to hold one key while another goes down. I want "key" to accept names joined by '+'. Every key but the last is held with a new EngineHost.SetKey, and the last is pressed with PressKey. I then run two frames rather than one, so the press has come up again while the modifiers are still down, and only after that do I release the modifiers. A single key still works, because the loops over the held keys are empty. This needs SetKey in EngineHost, and it needs checking that PressKey's release really falls within those two frames.

For tooltips I am adding a "point [NAME]" command. It finds a Transform by name and passes its GameObject to a new EngineHost.Point, or passes null when there is no name or no match, which takes the pointer away. The host side decides what hovering means. Point resolves names through Find, so it gets the same visibility rule as the other commands.

Find now loops over FindObjectsOfType and returns the first object whose name matches. FindObjectsOfType only returns active objects, but an active object can still be faded out, scaled away or covered. I am adding an IsVisible check to the match, and I still need to confirm that it treats faded and covered UI the way a player would see it. The failure message changes to "No visible …" to match. Tests should cover a modifier chord reaching its handler, a tooltip that opens only after the pointer has rested for the wait and closes after the pointer leaves, and a click on a hidden object with a matching name that does nothing and prints that message.